When I swap two command or function key registers, the register that was at the destination moves into the vacated slot. The key object behind it keeps its old page and key number, though, so it no longer matches its new position. The swapped key should report the page and key of the slot it now occupies.

The relocation code calls ReLocateRegister to move the register from registerID to newRegisterID. With RegisterSetOptions.SwapDataBlocks, if register2 previously sat at the destination, AddRegister puts it back at registerID. That updates the register map only. The CommandKey or FunctionKey that register2 refers to through its LookupID still has the Page and KeyID of its old slot. The data now disagrees with where the key actually is. The primary key's fields are probably updated earlier in this method, but the swapped one is missed.

The fix is to do the same thing for the swapped key. After the AddRegister call, I look up the key with GetCommandKey or GetFunctionKey, depending on whether the type is RegTypes.CmdKey or RegTypes.FuncKey. I then set Page to registerID / 1000 and KeyID to registerID % 1000, which is the encoding the ID uses. I skip this if the lookup returns null or the type is neither key type. A test should swap two command keys on different pages and check both keys' Page and KeyID, then do the same for two function keys.